The InvoiceHelper calls in the JalnoRo external client do not always report failures through their error list. Two cases need fixing. When the API answers with a 200 and an empty body, the calls should return an error entry instead of failing without one. When a request leaves its dates unset on a machine east of UTC, GetInvoices and GetInvoicesEntities should also return their usual error entry. Callers depend on those entries, GEN for transmit and status and GIG for the invoice lists. Tests should cover both cases, and the separate-AppDomain setup that the tests repeat should be shared.

Today GetInvoices and GetInvoicesEntities build a new HttpClient without disposing it. They also serialize the request before the try block. The catch adds a GIG entry with the exception message in LongText to the webApiResponse that was created up front. I see two ways this breaks. First, if the server sends a 200 with an empty body, the body probably deserializes to null and is assigned over webApiResponse. The later access then throws, and when the catch calls webApiResponse.Errors.Add on null it throws a second time, so the caller never gets an entry. Second, an unset DateTime is DateTime.MinValue. East of UTC, converting it to UTC falls below the minimum, so serialization probably throws. That happens outside the try, so the exception escapes instead of becoming a GIG entry.

The fix that follows from the code is to move serialization inside the try, and in the catch to fall back to a fresh response when webApiResponse is null. I prefer that to guarding the null at each deserialize site, because any later failure then lands in the same catch and stays a single entry. I also wrap the client in a using, since it is created once per call anyway. TransmitInvoice and GetInvoiceStatus probably have the same null path and need the same treatment with GEN. I still need to check their bodies.

The tests need a configuration file and a time zone per run, and both are read once per AppDomain. So I am pulling the temp-config and CreateDomain code out of NoServerGivesTheErrorEntryWithItsCode into a shared Domains.Run. It takes the configuration XML, the callback and an optional TZ. It touches TimeZoneInfo.Local first so the host domain's zone is already cached. It restores TZ and unloads the domain in a finally. ApiSettings builds the appSettings fragment for JalnoRoApiBaseUrl. A small HttpListener server that answers every request with an empty 200 goes next to the existing test server. It can bind to a fixed local port because the tests use it only to produce empty answers.

The tests should pin down two results. Against the empty server, all four calls give "GEN GEN GIG GIG". The dates are set so serialization itself cannot be what fails. With dates left unset and TZ set to Europe/Rome, GetInvoices and GetInvoicesEntities each give exactly one GIG, which means the serialization error is caught rather than thrown. The existing forwarder test depends on the local zone and should use a UTC-kind DateTime, so that its expected text of 15:04:05 UTC holds anywhere.